The calibration wizard code in RfPanel still uses the old step names CheckingToTemp, ForceValue, LoopSamples and CalibrationCompleted. It needs to use the wizard's current step names so the panel builds again and each wizard step still reaches its own handling.

In the step handler, RfPanel branches on four CalibrationWizardStep members that probably no longer exist: CheckingToTemp, ForceValue, LoopSamples and CalibrationCompleted. The wizard's steps are now probably called CheckingTermometer, InsertCustomerData, RunCalibration and CalibrationComplete. I will point each Case at the matching new name and keep every branch body as it is. The thermometer check still ends in daqWTC_CheckTermometer.SetTermometer. The customer-data and run branches stay empty. The completion branch still switches on pr_tempCertificationCompleteStep. I could add the old names back to the enum as aliases, but then each step would have two names, so I will not do that.

The mapping has to be strictly one to one. If two Cases point at the same member, or a step gets left behind under its old name, the build fails or a step is handled wrongly. I still need to search the rest of the project, including RfPanel2, for other uses of the old names. A test should check that every step value reaches its intended branch, and that the thermometer step still updates the check control.